In the aiming code of PlayerAnimationontroller, the two vectors that drive the aim are called vector1 and vector2. Nothing in those names says what the vectors hold. A reader has to trace back where each is computed before the horizontal offset, the damper and the side check make any sense. The vectors should have names that say what they measure, so the steering logic can be read and tuned safely. Aiming behaviour must stay exactly the same.

The steering block builds two vectors. vector1 is worldTarget minus emitterWorldPosition, which is where the touch sits relative to the emitter. vector2 is worldTarget minus startWorldPosition, which is how far the finger has dragged since the touch began. The drag's x and y are scaled by 0.55 * maxAngle * sensivity / camera.orthographicSize to give horizontalOffset and verticalOffset. The emitter-relative x does two jobs: its absolute value goes through minDistanceForUsingVerticalOffset and maxDistanceForUsingVerticalOffset to give the clamped damper, and its sign picks which side the vertical drag feeds into. With generic names it is easy to swap the two, and swapping them would quietly break both the damper and the side choice. So I am naming them emitterToTouch and dragDelta.

I am renaming only, not restructuring. I could fold the shared scale factor into one local, but that would be a separate change and could shift float rounding, so I am leaving the arithmetic as it is. The `>= 0` comparison, the clamp to [0, 1] and the constants all stay the same. The existing comments already describe the behaviour in words and still fit the new names. Both vectors are locals, so no other code depends on them. The sibling files get the same kind of renames on their own locals. The game should compile and aim exactly as before. A test, if one is written, should pin the horizontal offset for touches on each side of the emitter and at the damper's min and max distances.